The safety factors used in the AluGrid ballast calculation come from the resource table, and nothing checks that lookup. We want it pinned down. A country named in the table gets its own row. For Deutschland that row has 0.9, 1.35 and 1.5. Any other country falls back to the row without a code. That way a broken resource or a changed fallback shows up in tests.

Sicherheitsbeiwerte.einlesen reads the shipped table line by line, using a de-DE CultureInfo, into a list. getSicherheitsbeiwerte then picks a row by country. It refers to the resource as My.Resources.Resources.Sicherheitsbeiwerte. When the class is compiled or exercised from another assembly with a root namespace, that unqualified My can resolve to the wrong place, probably because the namespace is nested. So I qualify it as Global.My.Resources.Resources, which pins the lookup to the project's own resources whatever namespace the code sits in. That is the only production edit I see as needed.

The test belongs in GestellsystemTest, next to the other AluGrid checks. It covers two cases. First, "Deutschland" returns its own row: ISO_Code "Deutschland", gamma_g_guenstig 0.9, gamma_g 1.35, gamma_q 1.5. This also shows the decimal parsing with the German culture is right. Second, a country missing from the table, such as "Niederlande", falls back to the row whose ISO_Code is empty. Exact double comparison is fine here because the values come straight from parsed literals.